Email master records whose SEQ_NO is above 255 cannot be saved or read back correctly through the EMAIL_MAS save path, because the sequence number overflows on the way to and from the stored procedure. The full key range of SEQ_NO should round-trip so larger sequence numbers work.

The save path prepares the stored procedure sp_EMAIL_MAS and binds @SEQ_NO as SqlDataType.TinyInt with InOut direction. TinyInt only holds 0 to 255, as the existing comment admits, so any _SEQ_NO above 255 cannot be sent, and the value handed back can't carry a larger generated key either. @USER_SEQ right below is already bound as Int, so SEQ_NO sitting at TinyInt looks like a leftover rather than a deliberate limit.

I'll bind @SEQ_NO as SqlDataType.Int, keep the InOut direction, and replace the warning comment with one that says why it's Int. That only helps if sp_EMAIL_MAS declares @SEQ_NO as int and the table column is int, and I still need to check both, along with the type of _SEQ_NO and wherever the output value gets read back. A test should save a record with a SEQ_NO above 255 and confirm the same value comes back through the output parameter. It should also check that small values like 0 and 255 still behave as before.